If the player switches tabs in the army life panel while a card is still sliding, the pending slide's finish handling still runs later. It can then act on the wrong card or clear the busy state in the middle of a newer slide. After a tab switch, the two cards should be in the right order at once, and only the latest slide should finish. That keeps arrows, drags and task links working.

Today a slide starts two tweens, and only the outgoing card's tween, tp2, has SetOnFinishedCall as its callback. That callback probably swaps curItem and perviousItem and clears isOnTweening. The tab switch code already sets isOnTweening to false so the arrows are not blocked. But it leaves the slide's callback pending. When that callback fires, it performs a swap that belongs to a slide the tab switch already replaced. If the player has started another slide by then, it also clears the flag too early. Just clearing the flag, as the code does now, cannot fix this, because a stale callback cannot be told apart from a current one.

My plan has two parts. First, when the tab switch happens during a slide, I do the swap right away through the existing tempItem field. The cards then end in the order the finished slide would have left them. Second, I keep a counter that goes up on each such switch. Each slide captures its value and sends its callback through a check that runs SetOnFinishedCall only if the counter is unchanged. Both branches need this, since both set tp2.callback. I bump the counter only when isOnTweening is true, so a switch at rest does not swap. A test should cover three cases: switching tabs mid-slide leaves curItem pointing at the card that was coming in, the old slide's finish does nothing, and a slide started afterwards still finishes normally.